On a device whose locale writes decimals with a comma, the character's tuning values are misread. A value such as a slide time of 0.8 in the XML comes out wrong or fails to parse. Saving the character back and reloading it mid-run also goes wrong when armour is worn: gaining a life this way freezes the game as if a countdown had started. The values must load and save the same on every locale. Armour must stay out of the saved life count. An extra life must show up as a new icon while play carries on.

Right now the character reads every numeric node in LoadXML with a plain float.Parse, so it follows the current culture. Where the decimal separator is a comma, a value like 0.8 is read with the wrong separator, and slideTime and the other fractional settings are wrong or throw. The fix is to parse every field against CultureInfo.InvariantCulture. The save side probably needs the same treatment so the file stays in one format, and I still need to check how it formats numbers. Switching the file to comma decimals would only move the problem to other locales.

The second problem is in HealthDisplay. UpdateHealthAndArmor calls Initialize whenever currentPoints is above showingHealth plus showingArmor. Initialize always sets Time.timeScale to 0 and pauses the player's sound, on the assumption that UpdateCountdown will restore it. Outside a countdown nothing restores it, so reloading the XML with one more life stops the run. I want the freeze only when countingDown is set. I prefer that to dropping the rebuild from UpdateHealthAndArmor, because the rebuild is what makes the new icon appear.

Armour matters because Lives carries the armour bonus on top of MaxLives. In the test, 5 max lives with the armour gives 7. After saving and reloading with MaxLives at 6, the player should have 6 of their own and 8 in total, and the saved value must not have the armour folded in. I need to confirm that the save and load path keeps those two apart.

The existing test grows to pin all of this down. It turns armour on through PlayerPrefs and restarts. It switches CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator, then plays and checks jumpForce, slideTime 0.8, MaxLives 5 and Lives 7. It then saves with changed animation values and MaxLives 6, reloads, and checks the values round-trip, including slideTime, MaxLives 6 and Lives 8. After running one more second, it checks that timeScale is 1, that pathPosition has advanced, and that the HealthDisplay on the main camera holds 8 HUDscript icons. The culture is restored and the file deleted in the finally block, so a failure cannot leak a comma locale into other tests.